In the TIFF writer, the local variable that records where the first-IFD offset placeholder sits is misspelled as "OFD" rather than "IFD". The name should match the TIFF term Image File Directory, so the back-patching code reads clearly and is easy to search for alongside the other IFD names.

The writer puts down the byte-order mark and the version number 42. It then saves dest.Position in firstOFDMarkerPos and writes a zero UInt32 as a placeholder. After the strips are written, it records startOfIFDs and seeks back to that saved position. It overwrites the placeholder with the real offset and seeks forward again. The logic is correct; only the name is wrong. "OFD" is probably a typo for IFD, and it sits next to startOfIFDs and the "write the IFDs" comment, which makes it confusing.

I am renaming the variable to firstIFDMarkerPos at its declaration and at its single use, where dest.Position is reset. It is a local, so nothing outside the method depends on it, and behaviour does not change. Existing tests that write a TIFF and read back the first IFD offset should still pass. No new test is needed.